A spline built point by point with AddPoint does not count those points, so Count stays wrong and interpolation breaks. After a Resize shrink, a new point lands past the stale entries that are kept for reuse, not right after the logical end. AddPoint should keep the spline consistent in both cases.

Today CRSpline.AddPoint sets pointIndex from points.Count and appends to the list, but it never touches the logical count field. A spline built only through AddPoint therefore probably reports a Count of zero, and Refresh and InterpolatePosition do not see the new points. Resize can shrink the logical size while leaving the backing points in the list for reuse. In that case points.Count is larger than count, and an appended point ends up beyond those leftovers, at the wrong index.

I'll have AddPoint use count as the slot. If the slot already holds a point kept for reuse, the new point replaces it. If not, the new point is appended. Either way count goes up by one. Tests should cover two cases. First, a spline built from two added points should report Count 2 and interpolate to the midpoint. Second, after Resize(1) the added point should be s[1], s[2] should read as null, and the end of the curve should be the new position.